Rank group dialogs need two side-by-side rank lists, available and chosen, where the user can tick ranks and move them across. Today a rank row in these lists cannot be ticked, and its short code cannot be bound. Without that, the dialog has nothing to move, and it cannot enable or disable its add and remove actions.

Right now SearchCrewRankResponseViewModel only wraps the SearchCrewRankResponse entity. It has no selection state and does not expose RankShortCode. The new paged rank list gates AddRankCommand and RemoveRankCommand through HasSelectedRank, so each row needs an IsSelected flag. It also needs a way to tell its owning list that the flag changed, so the list can re-evaluate CanExecute. I could have the list subscribe to PropertyChanged on every row. Passing a System.Action into a new constructor is simpler, though, and it matches the callback style used elsewhere, for example the budget amount callbacks. The callback fires only when Set reports a real change, and it is null-safe because older construction paths don't supply one. I'm adding an explicit parameterless constructor, probably because declaring constructors here could otherwise hide the implicit default that some code may rely on; that needs a check. RankShortCode follows the usual entity-backed pattern: it guards against a null Entity, raises PropertyChanged and marks the row dirty.

Tests should check three things. Setting IsSelected to the same value must not invoke the callback. Toggling it must invoke the callback once. RankShortCode must return null when Entity is null.